The late-join test is meant to have the first player break the block under its own feet, then check that a player who joins afterwards sees that hole and can hit it too. The current downward look probably no longer aims at that block, so the test stops covering this.

Each client in the late-join test runs the same script: run 8, look 0 -400, run 1, then aim. The first client calls HitUntilChanged until the aimed text changes. The second client joins late, runs the same script, and must see exactly the broken result, then change it again with its own hit. The whole check relies on the -400 pitch putting the block under the player in the aim. With the spawn or surroundings that other files set up, probably including the village approach with its nearby mimic, that pitch likely lands on something else or nothing. The test then no longer checks the hole under the player.

I want to steepen the pitch to -900 so the view points about straight down, and use it in both scripts so the two clients still aim at the same block and the broken-equals-seen comparison still holds. I considered nudging the view step by step until the HUD changes, the way the mimic test does. But aiming at one's own feet needs no search. A fixed, steep look is deterministic, and if the camera clamps at the bottom, that clamp only makes it steadier. The assertions stay the same: before differs from broken, the late player sees broken, and its own hit is accepted.